The `Tools` on-screen debug overlay has misleading names. The public switch is called `isBug`, which reads like "there is a bug" when it actually turns debug message display on. The text field is called `data`. Rename them so the code says what they do, and keep behaviour exactly as it is. Callers, including the test setup that sets the flag, must follow the public rename.

Right now `Tools` keeps a static `Msg` queue and a static `isBug` flag. `AddMsg` returns early unless that flag is true. In `Update`, while messages are queued and the flag is on, it lazily builds a `Text` named `data`. It gives that text the assigned font, black colour, size 60 and full-screen size, parents it under the "GamesBoxHall" object and turns off raycasts. It then appends one message per frame. The logic is fine. Only the names are poor, so I'm renaming `isBug` to `isDebug` and `data` to `debugText` and leaving the control flow alone. I'm not going to redesign anything, such as dropping the explicit `== true`/`== false` comparisons, because that would mix a behaviour review into a pure rename.

`isDebug` is public and static, so every reference outside this class has to change with it. The test that turns debug output on before calling `Tools.AddMsg` needs the new name, and so does the statics-reset helper that sets it back to false. `debugText` is private, so it only touches this file. Anything else that writes the flag probably needs a project-wide search. The existing test already pins the behaviour: with the flag on, messages show up, and after reset they are gated off again. It only has to compile and pass with the new name.